The URL probe and page-fetch routine is hard to read and maintain because many locals have opaque or misleading names: the probe timeout, the three match flags, the minimum length, the retry count, and the arguments and out values passed to ReadHtmlFromURL, such as the one holding the response status. Reviewers cannot tell which variable carries the status or the response stream without looking up the helper. I want every local to say what it holds, with no change in behaviour: same timeouts, retries, status checks and parsing results.

Today the routine first probes the URL with an HttpWebRequest whose timeout is held in dingfatimeout. It computes three booleans, flag, flag2 and flag3, from a URL pattern, a content-type pattern and a size floor called getopenSize, and sets isok to their conjunction. When isok holds, it fetches the page up to capacity times through CrazyRobotTools.Net.ReadHtmlFromURL. Then, if ischeck is 1, it does a second fetch with the same shape and the suffixed copies of every local. The logic is fine. The names are what hurt: htmlform1 is the status string that gates parsing, myFile1 is a stream that gets closed, and endTag and convertLt1Code go into parameter slots that do not match those names.

The cause is plain naming drift. Some names are transliterations that say nothing. Others describe a different purpose than the argument slot they fill. capacity reads like a buffer size when it is really the retry bound in while (i1 < capacity). I want each local to name its role: probeTimeout and minContentLength for the probe; urlMatched, typeMatched and lengthMatched for the three checks; maxAttempts for the loop bound. The ReadHtmlFromURL arguments should follow the meaning of the parameter slots they fill: pageReferer, acceptLanguage, keepAlive, status, statusDescription, responseUrl, success and responseStream. The comments that mention getopenSize also need to name the new variable.

I am keeping this a pure rename and not folding the two nearly identical fetch blocks into one helper, though the duplication clearly invites it. Merging them would change control flow and the exception handling around the WebException body decoding. That belongs in its own step, not mixed into a readability pass. So the second block keeps its parallel names with a 1 suffix (maxAttempts1, status1, responseStream1) and mirrors the first exactly.

The risky part is the argument names for ReadHtmlFromURL. I still need to check the helper's signature to confirm that the slots I call acceptLanguage, keepAlive, statusDescription, responseUrl and success really mean that, in that order. A name that guesses wrong would be worse than the opaque one. Scoping also needs care. The probe block already has a local called responseUrl, and the fetch block will now declare its own responseUrl and status. That only compiles if the two scopes are siblings and not nested, and if no enclosing scope already declares status. I'll confirm the brace structure before building. The kongbaitempstr temporaries in the keywords and description sections become keywordsText and descriptionText. They sit in separate blocks, so they cannot collide.

Nothing else should move. Values stay the same: the 30000 ms probe timeout, the int.MinValue floor, the 3 attempts, the 3000 ms read timeout, and the "Error" initial status. The out variables stay in the same positions and the comparisons stay exact. The status test stays case-insensitive through ToLower() == "ok", and the size check stays ContentLength < minContentLength. No other code file is touched, so callers of this routine see nothing different.

For verification, a test should pin down the behaviour, not the names. With the fixed patterns and the int.MinValue floor, isok becomes true exactly when GetResponse returns without throwing, including when ContentLength is -1. A fetch whose every attempt throws without giving a status leaves the status at "Error" and skips parsing. A WebException carrying an HTTP response still records that status code and leads to another attempt, up to three attempts in all. An "OK" status, in any case, leads to the same charset, title, keywords and description extraction as before. Comparing extracted fields against a saved page before and after the rename is the simplest check.